The V30-to-V5211 address abbreviation converter refers to edit-flag and send-mode enum members by names that no longer match the shared enum definitions. The other converters in the project have moved to one common set of edit-flag names, and this file has not, so it stops building with them. The converter should use that shared vocabulary while still picking the same destination slots and copying the same source entries. This matters because address books migrated from V30 devices depend on it, and it has to build and behave like its sibling converters.

Today the slot-collection loop looks for destination entries of the V5211 list whose EditFlag is Add or Changed. It records their indices in intAddIndex, which grows by one per match through ReDim Preserve. The copy loop then goes through the V30 source list and takes entries flagged NoChange, Changed or Add, provided IsEnableSendMode accepts them. IsEnableSendMode rejects NONE, VirtualAbbreviationNumber and ApplicationAbbreviationNumber and accepts everything else. The logic is fine. The problem is the names. Each data-object version had its own spelling for the same states, and the sibling converters now all use Registered, Appended, Modified, Deleted and NotRegistered. This file still uses the old spellings.

The mapping I am following is the one the other converters use. Add becomes Appended, Changed becomes Modified, and NoChange becomes Registered. For the destination, that means the check becomes Appended or Modified. For the source, it becomes Registered, Modified or Appended. This keeps the meaning of which slots may be overwritten and which source entries are live. I am not restructuring the loops or the slot-counting precondition, because both are independent of the rename.

The send-mode check needs more care. The sibling converters replace some of their mode-specific exclusions with NotRegistered, and I am doing the same here. That puts NotRegistered twice in the case list next to NONE. VB accepts a repeated case value, and the first match wins, so it compiles. It does mean the two abbreviation-number modes are no longer named, so whether those entries are still rejected depends on how the SendModeType enum now maps them. That needs a look in the enum definition before I rely on it. If those modes still exist separately, entries in those modes would be accepted and copied.

Tests should fix the slot behaviour. For a given start index, only Appended and Modified destination slots should be collected, in ascending order. Registered, Modified and Appended sources should fill them in source order. Sources with other flags should use no slot. A second test should pin the send-mode filter: NONE and NotRegistered return False. The former abbreviation-number modes should have an explicit expectation, so that any change in their handling shows up.